In the circular scroll content, the cell picked as the center can be the wrong one. The index recorded for the nearest child is its position among the transform's children, not its position in the cell list. The center index should always identify the correct cell so that centering and selection work.

In both places that look for the center cell, the loop walks the child transforms. For each one it takes the squared distance to the window position. When that distance beats `compare`, it stores the loop counter `i` as `centerIndex`. But callers probably use `centerIndex` as an index into `cells`. The child order under the transform need not match the order of the `cells` list. Children can also be skipped by the `continue` above the distance check, or be transforms that are not cells at all. So `i` can point at the wrong cell, or past the end of `cells`.

I will map each child back to its cell with `cells.FindIndex` on `cachedTransform`. The nearest-candidate update will only be taken when that index is 0 or more, so a child with no matching cell never wins. The same fix goes in both places. `FindIndex` is linear inside the loop, but the number of cells is small. Building a lookup map instead would be more change for little gain.

A test should reorder the children so sibling order differs from `cells` order, then check that `centerIndex` names the cell nearest the window. It should also check that a child with no matching cell is never chosen.